When a network configuration is opened, loaded at start-up or read from the network, some ARNIs can show as not connected in the device list even though they are. This happens when a device reports that it is connected very soon after the tool starts watching it, sometimes before its entry is in the list. Every device that reports a connection while the configuration is being loaded should show as connected. The list should match the real state without waiting for a later change or a reconnect.

In each of the four places that fill the device list from a configuration, the code calls m_controller.RegisterDevice(ids.IPAddress) first. Only after that does it take m_locker and add the ArniDeviceState to m_lbDevices. A controller may raise DeviceConnectionChanged straight from inside RegisterDevice, or from another thread soon after. The handler, OnDeviceConnectionChanged, probably looks up the matching entry in m_lbDevices to set its state. At that moment there is no entry yet, so the Connected notice is dropped and the entry stays in its initial state.

My fix is to move the RegisterDevice call inside the lock, right after Items.Add. Then the entry always exists before any notice can come. If the handler also takes m_locker, a callback on the same thread still gets in, because Monitor locks are reentrant. A callback on another thread waits until the add is done. I could also register every device in a second loop after the list is filled, but that changes the order more and adds a loop in four places. I still need to check that RegisterDevice never blocks on a thread that is itself waiting for m_locker, or on the UI thread. Holding the lock during the call would make that a deadlock. All four copies (the two load paths, open-file, and read-from-network) need the same change.

A test should use a controller whose RegisterDevice raises Connected at once. It should wire that event to the form's handler, let the form load a saved configuration, and then assert that every listed ArniDeviceState is Connected. That includes the secondary device's entry.